When recording stops, the code that resets the mic button and stops the chronometer is duplicated, and it runs twice when a recorder exists. The stop path should be consolidated so the reset happens exactly once, whether or not a recorder is present and whether or not Stop throws.

Today the else branch checks whether `recorder` is non-null. If it is, it calls Stop inside a try and, in the finally, releases the recorder, nulls it, resets the button image and Tag to `ic_action_mic_96`, and stops the chronometer. After that block the same three UI resets run again unconditionally. When Stop throws, the finally runs and the exception goes to the outer catch, so the trailing copy is skipped. When Stop succeeds, the UI reset runs twice. When there is no recorder, only the trailing copy runs. The behaviour works, but the duplication invites drift.

I'll drop the null check and use a single try/finally with `recorder?.Stop()` and `recorder?.Release()`. The finally then covers all three cases once each: no recorder, a clean stop, and a throwing Stop. The exception still reaches the outer catch for reporting. A test should check that the button Tag ends as `ic_action_mic_96` and `recorder` is null in all three cases.